The headless start tests cover only the early game. They boot to the title, start a new game through the intro onto the boat, and quit back to the title from the pause menu. Nothing checks what happens after that. Sailing the boat to the island, landing at the jetty, saving the dock checkpoint, continuing from the dock with the boat at its anchor, Finn's attack, handing the lead to Jake, and re-boarding at the shore could all break without any test failing. I want scripted end-to-end tests that drive those flows through typed keys and check the resulting game state.

The test class runs the real program headless and feeds it scripted keys through Run, with a Waits string used between steps. The class comment says the existing tests cover the title menu, offering Continue only once a game is saved, loading packets, the party on the boat after a new game's intro, and quitting from pause. Everything after boarding is untested. That is where the landing, checkpoint and leader-swap logic lives. I am only adding tests in this file, so I don't expect to touch game code. If a test fails, that points to a real gap and needs a separate look.

For the first flow I start from a fresh save folder. The script presses enter, waits, sails with "w w w w", waits again, then pauses with "p". It moves down and enters to quit to the title, then moves up and enters to reach Continue, and steps from there to Continue and back into the game. I check the order of the logged states. I need an Exploration line, then a Boat line, then a later Exploration line, which is the landing. After that the title must appear with Continue highlighted, and a further Exploration line must come after it. I also assert there is no "[Exception]" or "[Error]" in the output, and I pass the output as the assertion message so a failure shows the log. I search with chained IndexOf calls using ordinal comparison so each marker has to come after the one before.

After the run I check the state directly. progress.dat must exist in the save folder. The game must be in Exploration. The leader's position and playerLastCheckpointPosition must both equal the Dock transform. The leader's controller must report MaintainingGround, so the party isn't left hovering after a continue. The Boat transform must equal the BoatAnchor transform. That is the edge case that matters most: on Continue the boat could come back where it was left, or at its new-game spot, instead of at the anchor.

The second flow lands the same way and then presses "x", "e", "s s s" and wait. I find the last Exploration line in the log and require a Boat line after it, which shows the shore boarded the party again. Then I check that inGameState is Boat, that party.leader is party.jake, and that Finn's ATPlayerController reports IsAttacking. Finn attacked with X while leading, before E handed the lead to Jake, so the check confirms the attack happened and the flag stayed set through the swap. I also check that the leader's transform parent is the Boat transform, which shows that boarding reparents the new leader, not only Finn.

I update the class header comment to mention sailing to the island and landing. Both tests depend on the exact key timings and on the island's layout. If the sailing distance or the shore path changes, the counts of "w" and "s" presses will need adjusting. The log-order assertions are written to fail with the full log attached, so that kind of drift is easy to diagnose.